The presentation cue view no longer builds against the current shared enums. It refers to enum members under names that the enums probably no longer use: a "centre" drop position, an "unknown" media type, and a "link button" source for the presentation-create and quick-search analytics events. Dragging cues, media, files, remote files, SongSelect and MultiTracks items onto a cue, and the link header's "new" and "search" buttons, should work as before. The analytics events should report the unlinked header as their source, matching the sources other screens now use.

Today the cue view's drag-enter handlers (OnCuesEntered, OnMediaEntered, OnFilesEntered, OnRemoteFileEntered, OnSongSelectItemEntered, OnMultiTracksItemEntered) all call ShowDropIndicator with AdornerPosition.Center. AreMediaValid accepts dragged MediaCues whose media type is Image, Video or Unknown. It returns false when MediaAction is null, and it passes an empty sequence. The link-new button publishes PresentationCreateEvent with PresentationCreateSource.LinkButton. The search button publishes QuickSearchShownEvent with QuickSearchShownSource.LinkButton, but only when OpenSearchCommand returns true.

The cause is that the shared enums have moved to new member names, and this file still uses the old ones. The source enum I can see now lists ApplicationMenu, Toolbar and UnlinkedHeader, plus a new HotKeyWindowless. It has no LinkButton, and it probably has no Menu or MenuButton either. Other call sites are moving to the same vocabulary at the same time. The main menu goes from Menu to ApplicationMenu. The library outline goes from MenuButton and MenuItem to OutlineAddButton. Media checks elsewhere go from Picture to Image and from AudioVideo to Audio. So the fix here is to follow that vocabulary: AdornerPosition.Inside for the drop indicator, MediaType.Unsupported in the validity check, and UnlinkedHeader for both analytics sources. The buttons live in the header shown when a cue has no linked presentation, so UnlinkedHeader is the accurate label. Another option would be to add aliases back into the enums so the old names keep compiling. That would leave two names for one value, and the analytics mapping, which probably goes through proto values, would be ambiguous. Renaming the call sites is the cleaner choice.

The main edge case is meaning. I need Inside to be the same "drop into this element" position that Center was, not a new placement. I also need Unsupported to be the member that replaced Unknown, and not a narrower or broader category. I still need to check both in the enum definitions. The other rules in AreMediaValid stay as they are: the null-conditional check that rejects a missing MediaAction, and All returning true for an empty sequence. The publish order in the link handler also stays the same, with the create event published on every click after the command runs, and so does the rule that the search-shown event is published only when the command returns true.

Nothing else in this file references the old names, as far as I can tell. Any other consumer of AdornerPosition.Center, MediaType.Unknown or the LinkButton sources will need the same treatment, and I will have to find them with a compile or a search. The analytics layer that turns these sources into outgoing values should be checked, so that UnlinkedHeader maps to a real value and not to the fallback.

Tests should pin down several things. AreMediaValid should accept image, video and unsupported media, reject audio and cues whose MediaAction is null, and accept an empty list. Each enter handler should request the Inside indicator position. A click on link-new should publish PresentationCreateEvent with UnlinkedHeader whether or not a command is bound. Link-search should publish QuickSearchShownEvent with UnlinkedHeader only when the command returns true, and publish nothing when it is unbound or returns false.